Screens that host activities in tabs create their tab manager in OnCreate, but nothing passes the host's later lifecycle to it. The tab activities never get resumed, paused, saved or destroyed with the host, and their state is lost when the host is recreated. Each tab should follow the host's lifecycle and keep its state.

Today the tab screen builds a LocalActivityManager as a local variable in OnCreate and calls DispatchCreate with the whole savedInstanceState. After OnCreate nothing holds the manager, so no resume, pause, save or destroy reaches the embedded activities. Pause or destroy work inside the tabs never runs, and no tab state gets saved for the next creation. I'm putting a protected localActivityManager field and the four overrides on the shared base activity, not on the one screen. That way any screen hosting tabs only has to assign the field. Screens that don't assign it are untouched because every call uses the null-conditional operator. DispatchPause and DispatchDestroy take IsFinishing, so the manager can tell a finish from a configuration change.

Saved state goes under LocalActivityStatesKey, and only when SaveInstanceState returns non-null. The tab screen then has to assign the field instead of a local and restore with savedInstanceState?.GetBundle(LocalActivityStatesKey). That copes with a null bundle on first launch. Other screens that host tabs probably need the same edit, which I still have to check. A test should recreate the host, for example by rotating, and confirm the tab's state survives. It should also check that the embedded activity gets OnPause and OnResume along with the host.